In the sales input grid's detail (詳細) cell handler, the current cell's value is read and stringified twice in a row when checking whether a typed detail is a numeric code. The same lookup is repeated, which makes the code harder to read and maintain. The cell should be read once and reused, with the same behaviour as today.

When the detail column's cell is edited, the handler calls `this.grid.Rows[e.RowIndex].Cells[e.ColumnIndex].Value.ToString()` to try `int.TryParse`. If parsing fails, it evaluates the same expression again to pass the text to `setGridClmDetail`. Reading it once into a local such as `typedDetail` removes the repetition and makes it clear that the text tested is the text converted. Nothing runs between the two reads, so behaviour is unchanged.

The later reads that produce `moreContentCode` and `moreContent` stay as they are. `setGridClmDetail` probably writes the id back into the cell, so those reads must see the updated value rather than the cached text. Replacing them with the local would break that. A null `Value` throws at the first read either way. A test should cover two cases: a numeric code, where `setGridClmDetail` is not called, and a text detail, where it is called with the typed text and the converted id is then parsed.